When the GUI client runs its work on a worker thread, dialogs opened from that thread come up in a second message loop on the worker rather than in the loop of the owner window's thread. Tools > Options is one example, and so are merge prompts, file pickers and overwrite prompts. Under Mono, where every loop shares one X connection, a second loop can wait forever on events the other loop takes, and the client hangs. Every dialog the worker shows over an owner should run on that owner's thread.

Today the presentation code calls ShowDialog or MessageBox.Show directly on whichever thread it happens to be on. InvokeDialog builds the FormDialogBase with Activator.CreateInstance and shows it right there. The shared modal helpers call form.ShowDialog(owner), the overwrite prompt calls prompt.ShowDialog, the working-folder picker calls dlg.ShowDialog, and the merge-resolve and unshelve prompts call MessageBox.Show. When GUIClientThread runs a command such as Options, all of this happens on the worker. The result is a second message loop, and on Mono's single X connection that loop can starve the owner's loop.

My plan is to add a small ShowOnOwnerThread helper. It takes the owner plus a Func<DialogResult>, and when OwnerRequiresInvoke reports a control that belongs to another thread, it runs the function through that control's Invoke. Otherwise it runs the function in place. I'd rather wrap each show site than marshal whole commands to the UI thread, because commands do network work that shouldn't block the UI. InvokeDialog is a special case because it has an out parameter and also creates the dialog. For that one I re-enter InvokeDialog itself on the owner's thread, so the form is both constructed and shown there, and I copy the outputs back through a local. The unshelve MessageBox passes no owner to MessageBox.Show, but I still route it through _dialogOwner so it lands in the right loop. I still need to check OwnerRequiresInvoke for null owners and owners whose handles are not yet created.

The test should start a real worker with a shown owner Form and issue the Options command. It waits for the result asynchronously while pumping DoEvents on the test thread. A WinForms timer finds the visible FormOptions, BeginInvokes onto it to record Thread.CurrentThread, and cancels the dialog. The assertion is that the recorded thread is the test thread.